The campaign dispatch test uploads a site logo before sending the mailing, yet nothing in the test checks the logo. The extra setup makes the test depend on the logo-upload endpoint for no reason. The test should cover only what dispatching requires.

Right now the test sets up SMTP through the administration/notifications/smtp endpoint. It then builds a MultipartFormDataContent holding four PNG header bytes and posts it to administration/settings/logo. The response from that post is disposed and never checked. After that the test posts to the dispatch endpoint with two addresses and the campaign id. The logo step exists only because of a comment saying the mail carries the site's logo. Since its status is ignored, a failing upload would pass unnoticed, and a slow or broken logo endpoint could still change what the mail looks like. That makes the test less deterministic without adding any coverage.

I am deleting the upload and its comment rather than adding an assertion on the logo. Logo embedding belongs in its own test if it is wanted at all. The SMTP setup, the dispatch call and the later assertions stay as they are. I should probably check whether any later assertion on the received mail expects a logo part, since those would need adjusting.